Several gameplay scripts, the weapon slot UI among them, use names that hide what they hold. A private array of animators has a singular name, and the ammo fill is computed through unexplained single-letter temporaries. That makes the code harder to read and review. I want these names tidied so each one says what it holds, with no change in behaviour. The ammo bar must fill exactly as it does now, and the Active animation must toggle exactly as it does now.

In WeaponSlot, Awake stores GetComponentsInChildren<Animator>() in a field called animator. It is an array, yet the foreach loops that set the "Active" bool read as if they iterate over one object. I'll give the field a plural name and update the Awake assignment and both loops. The field is private, but the class is partial, so I still need to check the other partial files for any use of the old name before renaming. The ammo update casts ammo, capacity and bonusCapacity into a, b and c only to pass them to Mathf.InverseLerp. The casts add nothing, because the values convert implicitly to float. Passing capacity + bonusCapacity and ammo directly removes the noise and lets the existing comment line up with the expression it describes.

The sum is now formed before the conversion to float instead of after. That gives the same result for any realistic ammo count. InverseLerp with equal bounds returns 0, so zero capacity still yields an empty bar, as the comment promises. The same tidy-up fits the renames in VisPort, WorldPickup and WeaponPickup. A test should pin the fill at 0.5 for 15 of 20+10 and at 0 for zero capacity. It should also confirm that "Active" still goes true on the first comparison and false when the comparison clears.